Permission checks on the Comercial and Empresarial controllers are written as bare integers: 7 to create an order, 3 to read one, 8 to cancel, 9 to update tracking, and other numbers across the nota fiscal, tracking-lookup and usuario endpoints. A reader cannot tell what `PermissionAuthorization(3)` grants without looking it up somewhere else. Reusing a number by mistake is easy and hard to catch in review. Each endpoint's required permission should be readable by name where it is declared. Each endpoint must still require exactly the permission it requires today, so nobody gains or loses access.

Right now every action in the order controller carries `PermissionAuthorization` with a literal int. CreatePedido uses 7. PreCalculoPedido, ReadPedido and ReadPedidos use 3. CancelarPedido uses 8. UpdateAcompanhamentoPedido uses 9. The XML summaries repeat those numbers in prose ("needs permission 7", "needs permission 8", "need permission 9"). The meaning lives only in the comments and in whatever table on the permissions side maps ids to rights. The same pattern runs through the nota fiscal, integração nota fiscal, the three acompanhamento lookup controllers and UsuarioController, which uses 50.

I want named constants grouped by module, not an enum and not string policy names. The attribute already takes an int, and I don't want to touch the authorization filter or the id scheme stored with user rights. Constant ints in static classes drop straight into attribute arguments, because const values are legal there. Call sites compile without changing the attribute's signature. I'll put them in a `Radar.API.Model.Core.Permissions` namespace, with a Comercial class and an Empresarial class. The names follow the domain wording: PEDIDO_INCLUSAO, PEDIDO_CONSULTA, PEDIDO_CANCELAMENTO, PEDIDO_ACOMPANHAMENTO_ALTERACAO, NOTA_FISCAL_INCLUSAO/CONSULTA, IMPORTACAO_NFE, and the three ACOMPANHAMENTO_*_CONSULTA constants, plus USUARIO_CONSULTA. An enum would force a cast or a new attribute overload, and it would invite switching on values elsewhere, which is more churn than this needs.

The main risk is silently shifting a value. Each constant has to equal exactly the literal it replaces: 1, 2, 3, 4, 5, 6, 7, 8, 9, 10 and 50. Pre-calculation keeps using the read permission, not the create one, even though it is a POST. The summary on CreatePedido says as much, and I'm preserving that. IntegracaoNotaFiscal reads share the nota fiscal read permission (2), so they reuse NOTA_FISCAL_CONSULTA rather than getting a new id. The doc comments still cite numbers. That's fine for now, but they could drift from the constants later.

Every touched controller needs the new using directive. I'll leave the permission definitions outside the controllers so other modules can add their own classes alongside. Other controllers probably still use literals too, and I should grep for `PermissionAuthorization(` followed by a digit to catch stragglers.

For tests, a small reflection-based test should enumerate controller actions and assert the permission id each one requires. For example, CreatePedido gets 7, CancelarPedido gets 8, PreCalculoPedido gets 3, and ImportacaoNfe gets 10. That pins behaviour independent of naming. A second check should assert that the constants within each permissions class are unique, so two names never collapse onto the same id by accident.